The export test where the user presses Stop at the first written item finds the progress dialog by having the window re-post a check to its own queue over and over until the dialog opens. This keeps the window's queue busy for the whole export and leaves a stray check behind afterwards. The test should find the dialog without flooding the window, and should stop looking once the export returns.

Right now watchProgress is an Action that looks in Application.OpenForms for an ExportProgressView. If none is open yet and the local exporting flag is still true, it calls Window.BeginInvoke on itself. Export starts this loop from its callback, and exporting is only cleared after Export returns. So during the export the window always has another watch item queued. It never goes idle and spends its time re-posting the check. The comment relies on the worker's calls to the dialogs going through the same queue, which makes the timing depend on how those posts interleave. After Export returns, one more queued check can still run. That adds noise and is probably a source of flakiness.

I will make watchProgress an EventHandler on Application.Idle. It runs only when the window has no messages left to handle. While the worker writes the first item, the window has shown the dialog and is waiting, so the watcher finds the dialog before its count label changes. Once it finds the dialog, it detaches itself and hooks the label's TextChanged. After Export returns, I also detach it in case the dialog was never found. That replaces the exporting flag entirely. Idle can probably be raised on a thread other than the window's, so I return early when Window.InvokeRequired is true rather than touch the forms from another thread. The test still has to pin down that Stop arrives between the first and second item and that ExportFlag clears afterwards.